Comparing a MySQL table against an Excel workbook is only checked with a lower-case workbook name. Workbooks are often saved with upper-case names and extensions, such as "DC_T.XLSX", and such a file must compare exactly like its lower-case twin. Nothing currently guards that behaviour. I want a check that fails if the case of the file name ever changes the result.

The `Workbook()` helper always writes "dc_t.xlsx" into `Harness.Temp`. It builds sheet t with a header row and the id and name columns, then returns the path, which becomes `CurrentSchema` on the Excel `ConnectParams`. So every Excel comparison test only ever opens a lower-case ".xlsx" file. Any step that picks the Excel format or opens the file by name could be sensitive to case, for example a check on the extension. Those steps never see "DC_T.XLSX". Whether the Excel server code compares the extension case-sensitively still needs a look. The test answers that either way.

I give `Workbook` an optional name parameter that defaults to "dc_t.xlsx". The existing test and any other callers keep their file, and the new case can ask for "DC_T.XLSX". Copying the helper would duplicate the sheet-building code. The new test repeats the existing setup against the MySQL source through `PLFasade`. It asserts the same summary, "equal 1, source only 1, target only 1, different 1", which pins that only the name's case differs. On a case-insensitive file system both names map to the same file. Each test rewrites the workbook before use, so that overlap is harmless.